Calling LogManager.GetLogger() with no arguments gives a logger named after LogManager itself, not after the class that called it. The default name is supposed to be the calling class's full name, so messages can be traced back to where they came from.

Today, when GetLogger(string name) gets a null name, it builds a StackTrace and takes the declaring type of frame 1. Frame 1 is the immediate caller of this method. When user code calls GetLogger(name: null) directly, that is the user's class. But the parameterless GetLogger() overload forwards here, so frame 1 is that overload, and the name becomes LogManager's own full name. The existing comment even describes this behaviour.

A fixed frame 2 would be wrong for direct callers. Instead I start at frame 0 and walk upward while the declaring type is LogManager, then take the first frame outside it. That copes with any number of internal overloads. It relies on at least one non-LogManager frame existing, which always holds when user code makes the call. Inlining could still shift frames, so it is probably worth a look, but the loop doesn't depend on exact depth. The comment needs rewording. The test should call LogManager.GetLogger() from LoggingTests, log an error, and check that LoggerName in the MessageLogged event equals typeof(LoggingTests).FullName.